In the note history view, the wrong snapshot is treated as the current one. The history list is newest first, so the card that is highlighted, unclickable and without a Restore button should be the newest entry, which holds the note as it stands now. Today it is the oldest.

The card state logic marks a snapshot as active when it matches snapshots[^1], the last element. Active cards get the BgTertiary background, cannot be clicked, and NoteHistoryView skips the Restore button for them. The history list is ordered newest first, so the last element is the oldest snapshot. That means the oldest card is locked and the real current state is offered for restore. The field name IsOldest reflects this older assumption. I'll compare against snapshots[0] instead and keep the Count > 0 guard, so an empty list still has no current card. I'm not reversing the list, because its order is what the rest of the view probably relies on.

I'm renaming IsOldest to IsCurrent in NoteSnapshotCardState. The parameter of AddRestoreButtonIfNeeded becomes isCurrent to match, along with its call site, and the comment gets updated. Any other users of the record still need a check. A test should pin down three things: with several snapshots, only the first is current and unclickable, and it has no restore option. An empty list gives no current card. Manual saves that are not first still get ManualSaveBg.